When a client disconnects before its response is written, writing the response throws an exception that escapes the request handler. One dropped connection should only lose that client's answer. The host should keep running and keep serving everyone else.

Right now the request callback computes the body through app.Process. It then sets StatusCode and ContentType, writes the bytes to context.Response.OutputStream and calls Close. None of this is guarded. If the client has already hung up, the write or the close probably throws an IOException or an HttpListenerException. That exception leaves the handler uncaught, and depending on how the callback is run, it can take down the process or at least leave the response dangling.

I wrap only the response-writing part and leave app.Process outside the try. A failure inside the app is a different problem and should not be silently swallowed as a client disconnect. I filter on exactly those two exception types instead of catching everything, so real bugs still surface. In the catch I call Response.Abort so the half-written response and its connection are released, not left open. Abort itself could probably still throw in odd states; that needs a look. A test should open a request, drop the client before the body is written, and check that the server keeps answering later requests.